When pages are exported or combined, or a document is saved with its security removed, the newly built PDF is never closed or disposed. This can leave file handles and memory held after the save. Every document created during an export should be released once it has been written.

In the page-export path, newDoc is created with new PdfDocument() and is not disposed after it is saved. Only the source documents are probably closed, through the sourceDocuments cache. In the save-without-security path, AttemptToTransferMetaData gives back a newDoc that can be either a fresh document with copied pages or the sourceDoc itself. The finally block closes the source, but a separate new document is left open. Both cases hold resources until the garbage collector gets to them.

For the first path, a using declaration on newDoc is the simplest fix, because the document lives for the whole method and is disposed on every exit, including early returns and exceptions. For the second path I close newDoc right after SaveWithDefaultOptions, but only when it is not the same object as sourceDoc. Otherwise the finally block would close the same document twice. A test should check that the target file can be opened or deleted right after export in both paths.